Writing registers to the Primarion VRM through USB-to-I2C is unreliable in two ways. If an unlock attempt fails, the device still thinks it is unlocked. Later writes then skip the unlock and fail, even after the hardware is healthy again. A session that locks after storing also leaves the device unable to unlock for the next write. On top of that, when a register write fails partway through a batch, whatever was written still gets committed to NVM. The caller gets an error, but NVM now holds a partial configuration. Writes should commit to NVM only when every register write succeeds, and unlocking should work again after a failure or a completed session. The simple constructor should also refuse primary-bus USB access the same way it already refuses secondary-bus access, pointing callers to the overload.

In Unlock, the `unlocked` flag is set to true before the retry loop runs. If every retry throws, the flag stays true even though the device never unlocked. The early return on `unlocked` then short-circuits every later unlock attempt. The lock path has the opposite problem: it never clears the flag after a successful lock, so once a write session stores and locks, the next session probably believes it is still unlocked. I'll set `unlocked = true` only right before the successful return in the unlock loop, and set it to false on the successful return of the lock loop. That way the flag tracks what actually happened on the bus.

Both WriteRegisters overloads call LoadToNvm from a `finally` block. That means NVM gets stored even when a WriteRegister in the middle of the batch throws. I'll move the LoadToNvm call to the end of the `try`, after the progress callback. The exception still propagates through the existing catch/rethrow, but nothing is committed on failure.

Separately, the simple constructor only rejects USB_TO_I2C_SEC with "Use overload for: Vrm125Primarion function". Primary-bus access needs the same overload, so USB_TO_I2C_PRI should be rejected the same way.

Tests should pin down two cases. First, after a forced unlock failure, clearing the fault lets two consecutive WriteRegisters calls each land their value in NVM; that covers both the failed-unlock and the post-store relock cases. Second, a failing register mid-batch throws that register's own error message and leaves NVM untouched.